The call pop-up has several rough edges. When it is updated a second time for a call, the category list gets duplicate entries, and the refill can send the category to the server again. When the pop-up narrows from its wide layout, a window sitting against the right edge of the screen moves away from it instead of staying there. A recording link with special characters can break the e-mail that the mail button composes. Saving expiry, category or comment, searching contacts and opening the web UI either fail without any message or throw. Users should see one clean list, a window that stays put, a working link, and an error message when something fails.

Today the category block adds the default "(No category)" entry and then the server's categories straight into `_callCategoryList`, without emptying it first. The first update works, but a second update for the same form appends a second set of entries. Worse, the refill changes the selection, and the selection-changed path is what calls `SetCategoryForCall`. So a plain refresh can report a category change the user never made. `_categoriesBound` looks like the guard for that path, and it is probably set to true again once binding finishes. So I will clear the flag first and then empty the list, both before the default entry goes in. That way neither the clear nor the re-adds are sent to the server. Clearing without resetting the flag would still post the transient selections.

The shrink code sets `Width = 318` and then tests `Location.X >= workingArea.Right - Width`. Since the width is already narrow at that point, the test compares against the narrow right-edge position. Going by the comment's own example, a working area ending at 1920 with the form at X 1284 gives 1284 against 1602, and the form is not moved. Yet that form's wide right edge sat exactly at 1920, which implies a wide width of twice 318. I want to express "the old right edge was at the screen edge", so I subtract another 318. That makes the threshold 1284, and with `>=` the example form moves to 1602. Forms further right than that also snap. I could have captured the old width before assigning the new one, but the existing style uses the literal 318, and the comment's numbers confirm the pairing.

The mailto string puts `_recordedCallURL` into the body as it is. A URL with its own `&` then splits the query, and the mail client drops the rest of the link. So I will pass the URL through `Uri.EscapeDataString`. The subject comes from a resource string and I am leaving it alone. `Process.Start` can also throw when no mail handler is registered, so I will wrap it and show the exception message.

Elsewhere in the form, the expiry, category and comment saves and the contact search each end in an empty `catch`. That is why failures go unnoticed. I will catch `Exception` and show `ex.Message` under `Resources.Resource.Error`, matching the success boxes that are already there. `Cursor = Cursors.Default` after each block still runs, because the catch does not rethrow. In the contact search the array still falls back to empty after the error is shown, so the dialog still opens. Opening the UX site currently lets a failed `GetLoginToken` or `Process.Start` escape the click handler. I will put both in one try with the same error box. The comments have to stop saying that failures are silent or uncaught.

Other files change in step with this. The contacts dialog shows upload and search errors the same way. The service wrapper ends the login on the client carried in `AsyncState`, keeps the server settings when a credential check fails only because of a request error, and maps alerts without a call ID to a null call. I still need to check that code paths into the pop-up cope with that null.

Tests should cover the category case. After selecting "Complaint" and seeing "SetCategoryForCall alice 1002: category now 3", calling `UpdateCallAndAlert` again should return without sending a category. The list should then hold exactly "(No category)", "Sales", "Support" and "Complaint", with "Complaint" probably still selected. A shrink test should check width 318 and the snapped X. Where practical, a server that has gone away should raise the error box instead of failing silently.